The shop tests cover adding wares by hand, but nothing checks the import path. That path sends a row's item under the "waresInfo" key. We need a test showing that such a request lands as one owned item with its title and stock intact, so a break in imports gets caught.

The existing tests log on a shop user, run "SHOP"/"ADD" through Jobs.Run and check the result, with cases such as an empty title that should fail. None of them sends the request the way InportData.InsertCsvData does, which probably builds a full AddWaresRequest and passes it under "waresInfo". A change to that key or to field handling could break imports while the manual-add tests still pass. I'll add a test that builds the request with the fields an imported row carries: price pair, stock, ship fee string, Taobao category, owner, user name and token from BusinessEngine.Default.CurrentContext.
Mocking the importer would add little. Driving the same job entry point with the same dictionary shape pins down the contract that matters. The test uses its own logon, "shop_imp1", so it doesn't pick up items from other tests. It asserts SUCCESS, that OwnItems(1) holds exactly one item, and that the title and stock of 7 come through. Checking Chinese text in the title also covers non-ASCII data from the import.